Opening a list view by name (for example the help list, or the ListViewDialogBarrier used at startup) fails. The barrier behind the list gets no usable component. The list's item prefab, such as Help/GUIViewHelp, does not resolve to its list class, GUIViewHelpList. Both should load with the correct classes so that list dialogs opened by name work like the others.

LoadGUI calls CreateObject with a fallback type that it picks from the key alone. Keys starting with "UI" get GUIScreen, and everything else gets null. So a prefab like ListViewDialogBarrier, which carries no script of its own, ends up with nothing usable when the caller asked for reporting. I want a plain GUIDialogBarrierBase as the fallback when report is set and the key ends with "DialogBarrier". The "UI" rule comes first, so keys that start with "UI" still get GUIScreen. I tie the new rule to report because the failure is only logged in that path, and the extra fallback should probably stay off the silent lookups.

The type lookup builds candidate class names from the prefab name. For Help/GUIViewHelp, none of those candidates match, because the real component is GUIViewHelpList. Adding name + "List" to the candidates fixes this without a special case. The existing filter still applies, so the type has to be assignable, concrete and non-generic. Tests should check that a DialogBarrier key gets a GUIDialogBarrierBase and that GUIViewHelp resolves to GUIViewHelpList. They should also check that a "UI" key still resolves to GUIScreen.